Each scene builder makes its main camera itself and keeps its own private helpers. These helpers add a script with a few animation clips, turn an object into a prefab with clips, and make a prefab of an image with n sprites. The same code lives in several places. That copying should go into the shared builder class so that every scene builds these pieces the same way.

Today GameScene.Build and MenuScene.Build each make "Main Camera" with Kit.Obj, add a Camera and set it to (4, -3, -10), which frames world x 0..8 and y -6..0. GameScene also has its own Add, Pre and PreImage helpers. MenuScene has Part, which takes a bool that probably chooses between a sprite object and a plain one. GameParts calls Engine.Prefab on Kit.Image directly and has a Digits helper. Anim is already in Kit, so I will move this into Kit. Kit.Camera will make the camera. Kit.Add<T> will make an object, add its script, and give it clips only if any are named. Kit.Prefab will put clips on an object and pass it to Engine.Prefab. Kit.PreImage<T> will make an image prefab with n blank sprites.

I will drop Part's bool rather than carry it over. The few sprite cases in MenuScene will build with Kit.Sprite, Kit.Anim or Kit.Prefab, and AddComponent written out in full. When there are no clips, Anim must not be called, so that no Animation is added. GameParts.FoodData will take params clips and pass them to Kit.Prefab. The old private helpers then need deleting. A test should check that the camera position is unchanged, that each prefab gets the same components and sprite count as before, and that objects made with no clips have no animation.